The billing print tests are flaky. They click Print, sit through fixed delays, then close the screens and only afterwards poll the printer output folder. A print that is still being produced once the screens stop can then be missed or read half-written. Some tests also click Print or Preview before the selected bill has made the button usable. I want the print checks to wait for the real outcome while the screens are still up, without guessed sleeps. I also want tests for the rules billing rests on: GST splitting and rounding, grand-total round-off, product counts, looking up a bill to cancel, and payment allocation.

Today `PrintedText` is a blocking helper. It loops up to 300 times with `Thread.Sleep(200)`, takes any new non-empty file in `PrinterOutput`, sleeps another 300 ms, and runs `pdftotext` on it. It returns the first text that holds the marker, or calls `Assert.Fail`. Every caller runs it after `Ui.Run` has returned. Inside the run they click Print and then `await Task.Delay(1500)`, or in the template case `Task.Delay(8000)` followed by its own 150-step polling loop. So the screens are torn down after a guessed pause, and any print work that still needs the UI thread is left to chance. That is probably the main source of the flakiness. The fixed delays also waste time whenever the print finishes early.

My plan is to make the helper async, as `PrintedTextAsync`, and build it on `Ui.Until` with a 60000 ms timeout, so callers can await it inside `Ui.Run`. The form stays alive until the page is actually in the folder. This also removes the `Task.Delay` guesses. I prefer this to lengthening the sleeps or keeping the wait outside the run, because only waiting inside the run keeps the message loop pumping while CUPS and the print path do their work. The template test gets the same treatment: its 8 s delay and outer loop become one `Ui.Until` inside the run that looks for a new non-empty `.pdf__generated_files` job.

The old blind 300 ms sleep before reading a found file becomes a condition instead. A file only qualifies once its last write time is more than 300 ms old, so a PDF still being written is skipped and picked up on a later poll. Each candidate goes into the `seen` set before it is read. A foreign job on the shared queue that lacks the marker is then read once and ignored, and the next poll does not retry it. If nothing matches, `Ui.Until` reports "a printed page holding" plus the marker, which replaces the old `Assert.Fail` message.

The second race is the buttons. Several tests set `grid.CurrentCell` and click `_btnPrint` or `_btnPreview` straight away. The button only becomes usable after the selection has loaded, so a click can land on a button that is disabled or hidden. Those tests should wait until the button is `Enabled` and `Visible` before `PerformClick`. The invoice print test also stops waiting for the `/sales/invoices/1` request and waits for the printed text instead. In the sales order test, the printed-text assertion moves before the cancellation steps, so the check happens while the order still exists and the screen is up.

Beyond printing, I want tests on the rules the jobs depend on:
- `GstCalculationHelper` for inclusive, exclusive, IGST, without-GST and GST-off lines, inclusive-net splitting that adds back exactly to 100, and parsing of mode names including null.
- The billing screen's round-off of 227.25 to 227.00 with -0.25, and its distinct product count summary "2/4.5".
- `BillProductCountHelper`: repeats, combos and empty or zero-quantity lines.
- The cancel form finding a bill by id or exact number, case-insensitively, and refusing an ambiguous or blank entry.
- Record payment allocating only to ticked bills and refusing a save when discount leaves a non-positive amount, with no POST sent.

The exact messages and figures in these asserts are what the tests must pin down. A related preview test elsewhere probably needs a standard print controller set on the document before printing. That one still needs a look on its own.